Hugging a companion such as Eughh or Mousy is coded separately in each character's class, and the copies are nearly identical. The hug and Eughh's bark-as-shrug should keep working exactly as now, without each companion carrying its own copy.

Right now Eughh and Mousy both implement IHandleEvents with the same HandleEvent. On an "Arrive" event with the "Hug" action, it enqueues on the Director a turn of Player.Dropsy's walker to Directions.Down. It then plays a custom animation whose completion callback sets a flag. The only differences are the animation name ("Hug Eughh" or "Hug Mousy") and the flag (Flags.HuggedEughh or Flags.HuggedMousy). Eughh also overrides EnqueueShrug to play "Bark". The duplication is the problem: every new companion or tweak to the hug sequence means editing each class.

I'm taking this behaviour out of the companion classes so they only keep their availability check and UpdateFollow. The hug and the bark must then be supplied by the other code changing alongside, which still needs a careful look. Once the override is gone, nothing in Eughh makes it bark instead of shrugging. Events that used to reach these classes through IHandleEvents also need another handler, or the hug will quietly go unhandled. Tests should check that hugging each companion turns Dropsy down, plays the right animation, and sets the matching flag only when it finishes. They should also check that Eughh still barks.